Disposing this business object only raises its Disposed event. It stays subscribed to the row change events of the DataTables it wraps. A disposed object can therefore keep reacting to row edits, and the tables keep it alive. Disposal should fully detach it from those tables.

Right now Dispose only fires Disposed, and its own doc comment admits the DataTable handlers stay attached. The object is subscribed to RowChanging and RowChanged on m_listDataSource. When m_embeddedListDataSource is present, it is also subscribed to RowChanging, RowChanged and RowDeleted there, and RowDeleted is routed to m_embeddedListDataSource_RowChanged. Those subscriptions mean a disposed instance still runs its handlers when rows change, and the DataTable holds a reference to it.

The fix is to unsubscribe each of those handlers in Dispose before raising Disposed. Each removal must pair the same event with the same method as its subscription; the RowDeleted one in particular goes to the RowChanged handler. The embedded source can be null, so its removals need a guard. I'm keeping Disposed last so listeners see a detached object. A test should edit a row after Dispose and check that no handler side effects occur, including with the embedded source present and absent.